The copy-from-history commands on the sea job screen, one for the whole job and one for fees only, open dialogs that the project probably cannot build or resolve. They should open the standard job history and fee history dialogs so both commands compile and work again.

Today the two handlers build a frmJobHistoryCaoChao and a frmJobHistoryCaoChaoFee, show each modally against owner, and act on DialogResult.OK. Those CaoChao-named forms look like a site-specific variant. They probably do not exist in this build, so this file fails to compile. The general frmJobHistory and frmFeeHistory should offer the same pick-and-return-OK contract. Swapping the constructed type in each handler is the smallest fix. I am not re-adding copies of the variant forms, because that would duplicate screens for no gain. I still need to check that the replacements expose whatever members the OK branches read afterwards, including the BL checkbox result, and that they accept the owner overload of ShowDialog.

The FTL alias for the FileTransferLayer namespace looks unused here and probably no longer resolves, so it goes too. Other files also drop stale usings. The logic after OK, including the IsNewCopyedWithBL ordering noted in the comments, stays as it is.

A test should pin down that the project builds and that each command opens its dialog. Confirming with OK should still run the job copy or the fee copy, and cancelling should leave the job untouched.